The connection view models in this file no longer build against the shared enumerations. Brace rotation angles and section shapes have been given new member names, and the `Properties` identifiers are now used as plain integers. This file still refers to the old names in both brace-rotation dropdowns and in the upper-left branch section filter. It also declares the article property list as an array of the old type. The file needs to compile again while showing the same dropdown entries and offering the same sections. Until then the CSA connection UI cannot be built.

Right now the two rotation dropdown getters build five `DisplayedKeyValuePair<int>` entries. Each key is cast from `BraceRotationAngle.Unset`, `ZeroDegrees`, `NinetyDegrees`, `OneEightyDegrees` and `TwoSeventyDegrees`, paired with `DROPDOWN_SER_00000015` and then `00000011` through `00000014`. The upper-left branch section factory filters on `SectionShapes.I`, `AngleEqual`, `C`, `L`, `Box`, `HSSRoundHSS`, `MShape` and `SShape`. `IsAnyDataActive` collects `Properties.ULBranch_*` identifiers into a `Properties[]`. All of these still use the old vocabulary.

The enums these names come from are shared. Related files across the CSA and EN view models are moving to the same new spellings, for example `LEqual`/`LUnequal`, `BOX`, `S`, and `Angle0`/`Angle90`. So the cause is outside this file, and the fix here is to follow it. I map each old name to its new one. For rotation that is `None`, `Angle0`, `Angle90`, `Angle180` and `Angle270`. For shapes it is `LEqual`, `BOX`, `HSS_ROUND`, `M` and `S`. `I`, `C` and `L` keep their names. The `ULBranch_*` members now appear to be integer values, so the local array becomes `int[]`. That way its elements can be passed to whatever checks activity without a cast.

One alternative is to bring the old names back as aliases in the enums. That would cut the edits here, but the other files are already switching to the new names. Two names for one value would invite the kind of drift that made this cleanup necessary. I could also cast each `Properties` entry to keep a typed array. That only adds noise if the consumer takes ints. I still need to confirm what the loop below the declaration passes each element to. It probably calls something like `mConnection.IsActive`, which the EN files call with integer literals.

The real risk is values, not names. The dropdown keys are `int` casts of enum members, and the selected rotation round-trips through a property as that int. If `Angle90` does not carry the same underlying value `NinetyDegrees` had, saved connections would reload with the wrong rotation and nothing would fail to compile. I need to check the enum definition and confirm `None` occupies the slot `Unset` did. The same applies to shapes: `HSS_ROUND` must be the round hollow section that `HSSRoundHSS` meant, and `M`/`S` must be the M- and S-shapes. Otherwise the branch picker would quietly gain or lose sections. The string resources and their order stay as they are, so the displayed labels do not change.

Both rotation getters, at the upper branch and lower branch positions, need identical edits so the two braces keep matching lists. Other files in this project referenced the same renamed members, for example `SShape` in the column angle filter and `AngleEqual` elsewhere. They have already had the same treatment. A build of the whole solution should flag any I miss. Any `using` lines that only served the old type locations may also become unused and should be checked.

For tests, I want each rotation list pinned down. Five entries, in the same order, keyed by the expected integers, with the same resource strings, for both getters. The branch section filter should get a test with one section of each accepted shape and a few rejected ones, such as a T or a plate. It should assert the same accept/reject outcome as before. `IsAnyDataActive` should return false when none of the listed properties are active and true when any single one is. That confirms the integer array still reaches the same activity checks.